The Rome scene code is hard to read and risky to edit. Plain numeric sizes and offsets in the fountain are written by borrowing an unrelated named constant from another city, so changing that constant would quietly reshape the Roman fountain. Some local names are cryptic and say nothing about what they hold, such as the facade colour and the base point of the statue groups. Please make this code say what it means. Every value and every piece of geometry must stay exactly as it is today, so the scene renders the same.

The fountain at fc places four rock "Ströme" blobs from a table of x/z offsets, and the fourth entry's z uses RioPromenade. The same constant is the z size of each blob's radius vector. RioPromenade is named for a Rio scene, but here it stands in for a plain length of about 1.8. The other three entries use literals like 1.6 and 1.8, so the fourth clearly wants a plain number too. Other files reuse the same constant the same way: as a window dimension in the Louvre pavilion and as the exponent in Taper. So this is a codebase-wide habit, not a one-off.

The danger is coupling. If someone tunes the Rio promenade, the Roman fountain rocks move and resize, and so do the Paris windows and the skytree taper, with nothing at the call site to warn them. I want each site to hold its own literal. Before I replace anything I still need to check RioPromenade's definition and confirm it really is 1.8f. If it is, writing 1.8f gives the same geometry. If it is not, the literal has to match whatever value it has now, because the goal is no visual change.

I considered two other fixes. One is a shared constant with a neutral name. But these uses share nothing except the number: a rock radius, a window size and a curve exponent are not the same quantity. A shared name would just rebuild the coupling under a nicer label. The other is a Rome-local named constant for the fountain, but that is overkill for two uses inside one loop that is otherwise all literals. Inline literals match the surrounding style best.

The renames follow the same idea. tawA is the sandstone cream colour, and the trailing comment already says Sandstein-Cremeweiss, so I'll call it sandstone. It covers the facade box, the columns, the pediment beam and roof, the side-wing blocks, both towers and their upper stages, the nave box, the drum cylinder and the lantern cylinder. Every reference has to change together or the file won't compile, which at least makes a missed one obvious. In the statue-group loop, con is the base point each group is built from, so I'll call it groupBase and update every offset expression in the block, the beams, the box and the blob. This matches the parallel cleanups in other files, such as Col/Sh becoming stone/shade, tau becoming end, the Louvre colours getting names that match their use, and the helpers atp, ats and att getting descriptive names.

The edge cases are about behaviour, not syntax. The blob seed (int)(x * 10) depends only on x, so it does not change. Renaming locals cannot change output. The only change that could shift geometry is swapping the constant for a literal, and only if the values differ, which is why checking the definition comes first. After all sites are replaced I should search the whole project for remaining uses of RioPromenade outside the Rio scene. If no real uses remain, its definition may be dead, and that needs a look.

A test should pin down that the meshes are unchanged. The most direct check compares the vertex lists from the Rome fountain and church builders before and after: the same count, and positions and colours equal within float tolerance. The same check should run for the other scenes where the constant is replaced. A snapshot or hash of those generated vertex buffers would catch any accidental value drift.